Hash codes for store address objects are computed by copying the collected hash parts into an array and calling an extension method on it. The computation should go through the shared utility helper used elsewhere in the codebase. The file also carries using directives it no longer needs, which should be cleaned out.

Right now the hash override collects its parts into a List<object> through GetHashCodeCore, in the order they were added. It then converts the list to an array and calls GetCustomHashCode on that array. The same pattern shows up in the security code, which I'm switching to BriretecUtils.GetCustomHashCode over the list too. So I'll call BriretecUtils.GetCustomHashCode(tmp) here and drop the ToArray copy. The namespace that supplies BriretecUtils still needs a look. It is probably Briretec.Common.Utils, which this file keeps importing.

The order of the parts matters for the result, so the helper has to hash a list the same way the old path hashed an array. Otherwise equal addresses could get different codes from before. That needs checking in the helper. A test should show that two equal addresses still share a hash code, and that swapping the order of parts changes it when the old code did. While I'm in this file I'll remove the usings for AddressSelectors, CodeReference, ProtocolDrivers and Utils.Ranges, provided nothing here still uses them.